When the license server rejects a request with a body that has no error text, such as `{}` or an empty or blank "error" field, the viewer shows an empty error message. The user sees no reason at all. It should instead show the generic "Server rejected the request (status)" message, as it already does for bodies that are not JSON.

The viewer is also gaining customer-library features that talk to the same kind of server. They should build server URLs and report server errors exactly as license requests do, and callers should not have to pass a cancellation token every time.

Today `ReadErrorAsync` returns `error?.Error`, using the status-code fallback only when that is null. Its own comment says a missing field leaves `Error` as "". So a JSON body without the field, or with an empty value, gives an empty string, and a whitespace value gives a blank one. That empty or blank string is what the user ends up seeing. I will switch the check to `string.IsNullOrWhiteSpace`, so null, missing, empty and blank all produce the "(NNN)" message. Otherwise the server's text is returned unchanged. The null-forgiving operator on `error` is sound because the whitespace check has already ruled out null. Bodies that are not JSON still go to the existing catch. The doc comment needs updating to say that a body with no error text also gets the fallback.

The new customer access client needs the same URL joining and the same error extraction. I could copy both helpers or move them into a new shared class. Copying would let the two error paths drift apart, and a new class is more than two small statics need. So I will make `Combine` and `ReadErrorAsync` internal on `LicenseClient` and call them from there. `Combine` still only trims trailing slashes from the server URL, so every path passed in must start with '/'.

I am also giving `RequestLicenseAsync` and the print request a default `CancellationToken`, to match the new client's signatures. That leaves existing callers unaffected.

Tests should check these cases:
- A 403 response with `{}` returns "Server rejected the request (403)."
- A body with a blank "error" gives the same message.
- A body with a real error message returns it as is.
- A body that is not JSON still falls back without throwing.